In the map field editor, nebulas and the player start-point markers misbehave. When another nebula is deleted, the remaining nebulas get their numbers shifted, even though a nebula's number is its type. Start-point markers can also be treated as palette objects and destroyed. Nebula types should stay fixed, and the start markers should never be destroyed.

In DragFieldEditorObject, when an object of the same type with a lower number is destroyed, every higher-numbered object drops its Number by one so the numbering stays contiguous. Generators already skip this step because several of them can share one number. Nebulas need the same exception: their Number encodes the nebula type (normal, dangerous, and so on), so renumbering would silently change a placed nebula's kind. The simplest fix is to extend the existing early return to cover the nebula type as well. A separate path for nebulas is not worth it, since they must simply be left alone.

DestroyObject currently exempts only enemies from the palette/position logic. The player markers (MotherShip, PlayerOne, PlayerTwo) are fixed parts of the level and probably should never go through that logic either, so I add the player type to the same exemption. A test should place two nebulas of different types, remove one, and check that the other keeps its type when the map data is written back. It should also check that a right click on a start marker leaves the marker in place.